The "no model" value of the model type enumeration now follows the project's PascalCase naming, and the column-settings code still refers to it by its old all-caps spelling. It has to build again and keep its behaviour: the full column dialog only for a real logged-in model, the offline column set otherwise.

In this handler the session's `TaskPane.Janus.LoggedInModel` is checked. When it is non-null and its `ModelType` differs from the "no model" value, the code initialises `ColumnsDefined` from the cached model's root labels and opens the `CustomWindow`. Otherwise it falls to the offline column set. The enum member was renamed from `NONE` to `None`, so the old reference no longer compiles. I only need to point the comparison at `ModelType.None`. The null check and the rest of the branch stay as they are. I'm not adding a string or integer comparison, which would hide future renames.

I should still look for other `ModelType.NONE` uses elsewhere. `GetBuildingBlockTitle` also builds titles from `model.ModelType`'s text, so any stored titles that contain the old spelling probably deserve a look. A test should pin down two cases. A logged-in model whose type is `None`, or a null model, must take the offline path. A model with a real type must open the full column dialog.